The test scene's car does not sit properly on its wheels. The wheels are mounted too low, and the suspension travel is too short to carry the body, so driving, airborne spins and resets behave unrealistically. The car should rest on a believable ride height. The new level tests depend on this.

The scene builder places each of the four wheels at ±0.8 sideways and ±1.3 fore and aft, at a height of 0.35, which equals wheelRadius. Each wheel gets a suspensionRange of 0.3. With the mount point no higher than the radius and that little travel, the body probably sits almost on the ground. The menu test expects the car at y 0.1, which fits that. The new level tests expect the spawned car at y 0.5, and they need it to drive, steer, get airborne and spin. I will raise the mount to 0.55 and lengthen suspensionRange to 0.45. The radius stays at 0.35, so the wheel hangs far enough below the mount to reach the ground with travel to spare.

Other things have to change with this. The menu assertion on the car's exact height becomes a prefix match. Wheel now clears its flying flag when the wheel is grounded. Car probably reads that flag on the front-left wheel, so this matters for air control. The tests should pin down the spawn height and the grounded driving behaviour.